The console client's argument-handling and exit code has accumulated small blemishes that make it harder to read and maintain. The pause flag variable is misspelled ("BeforExit") and the misspelling is repeated at every exit path. One exit path checks the same condition twice in a nested way. A LINQ import sits unused. There are throwaway temporaries that only hold a value for one call, and one place fully qualifies Environment even though System is already imported. Please tidy this up so the code reads cleanly. Behaviour, output text and exit points must stay exactly as they are.

The program's main routine parses command-line arguments into locals and then talks to the barcode device. One of those locals, `waitForKeyBeforExit`, is set by `/pause`. It is checked at roughly a dozen exit points: invalid date format, help, invalid argument, no device on a port, no device found, barcode retrieval failures, empty barcode list, device time failures, and the normal end. Each check calls `Console.ReadKey()` before returning. The name is misspelled, and since it is read everywhere, the typo spreads through the whole method.

I'll rename it to `waitForKeyBeforeExit` at the declaration, at the assignment in the `/pause` branch, and at every check. It is a local, so nothing outside this method can depend on the name. The risk is missing one occurrence. That would not compile, so the compiler will catch any miss. None of the other exit paths change apart from the name, except the barcode retrieval catch, which also drops the `System.` qualifier on `Environment`.

The invalid date format catch block has an `if (waitForKeyBeforExit)` with another `if (waitForKeyBeforExit == true)` inside it. The inner test is always true there, so I'll collapse it to a single check followed by `Console.ReadKey()`. This matches the shape of every other exit path. The block still prints the error and returns as before.

Two temporaries exist only to make one call. In the date format validation, `DateTime dateTime = DateTime.Now;` is followed by `dateTime.ToString(dateFormat);`, which is there so a bad pattern throws early. Calling `DateTime.Now.ToString(dateFormat)` directly keeps that effect: it still throws `FormatException` into the same catch, and the result is still discarded. I'll keep the comment explaining why the call exists, because a bare call with an ignored result otherwise looks pointless and someone might delete it. In the output loop, `times` holds `barcode.Timestamp.Add((TimeSpan)timeDif)` just before formatting. I'll inline it into the assignment to `data`. The cast of `timeDif` stays as it is. I'm not reworking how the nullable time difference is handled, because that is a separate concern.

Next, `System.Linq` looks unused. I need to confirm that nothing in the method uses extension methods like `Where`, `First`, `ToList` or `Any` on `barcodes` or elsewhere. If I'm wrong, the build will fail rather than behaviour changing silently, so removing it is low-risk. The single `System.Environment.NewLine` becomes `Environment.NewLine`, since `using System;` is already there. I should check that nothing in the `BarcodeDevice` namespaces or `BarcodeLibrary` defines its own `Environment`. If one did, the shorter name could bind differently. That seems unlikely, but it needs a look.

There is probably no automated test around this entry point. If I add one, it should run the program with `/pause` and an invalid `/dateformat=` value and check two things: the "Error: Invalid date format: " line is printed, and exactly one key read happens before return. A second case should run without `/pause` and confirm that no key read happens. A check that valid date formats still print timestamps adjusted by the device time difference would guard the inlined formatting. A clean build is the main check on the rename and the import removal.